The spin box ribbon item does not round-trip through XML. Writing emits nothing for double-valued spin boxes and uses the wrong element name. Reading with only one of width or height set collapses the other dimension. Saved ribbons should reload with the same controls and sizes.

This serializer reads a numeric up-down control from XML. When either width or height is positive it sets numericUpDown.Size to both values, so a node with only "width" gives a height of -1, and vice versa. I fall back per dimension to the control's current Width or Height whenever the read value is not positive. That keeps the existing guard and only fills in the missing side. It is simpler than resetting the size to some fixed default, and a control created with a sensible default size keeps it.

The Write method looks for IntegerInput and writes a "textBox" element. The reader in this class builds a spin box, so the output never matches it. I switch both the cast and the element name to DoubleInput and "spinBox", and update the comment to match. The reader's element name and whether it builds a DoubleInput still need a check. A test should round-trip a DoubleInput through Write then Read and keep its id and size. It should also check that a node with only width keeps the default height, and that a node with only height keeps the default width.